Several test classes in the Jobs and Droid test suites each carry their own private copies of the same helpers. These cover waiting for the app to reach a state and then reading the screen, building a changed copy of the server's data file, rewriting that file while the server runs, and tearing down the MvvmCross setup so the phone can boot again. The copies have already drifted. The Droid one doesn't bump the write time, and one launcher test writes a fixed file into the build output folder. Test authors want one shared, consistent way to do these things, so new tests stop copy-pasting.

Right now this jobs test class defines its own WaitFor(app, condition), which pumps DeviceHost until the condition holds for 20 seconds, fails with the current screen otherwise, and returns the screen. It also has Data(change), which copies data.json into a fresh temp file under galdelor-tests and applies a JsonNode edit. Its Rewrite(path, change) parses, edits, writes the file and sets the last write time to now, probably so the stub server notices the file changed. The other test classes hold near-duplicates. The sign-in tests have a private Until. The Droid tests have a Data that never sets the write time. The startup tests keep private PowerOff and ClosedPort helpers, and their launcher test writes data-newer-launcher.json next to the binaries.

The cause is simply that every class grew its own helpers, and AppSession, which every one of these tests already holds, has none of them. WaitFor belongs on the session as an instance method: it needs the session's Do("screen") for both the failure message and the return value, so passing the app in as an argument was a workaround. The data file helpers, DataFile and RewriteData, and PowerOff don't depend on a session. They become static members of AppSession, because the data file has to exist before StartAsync and PowerOff is used by Restart outside a fresh start. AppSession's own start-up can then call PowerOff instead of repeating the two MvvmCross calls.

I considered a separate static helper class. Putting everything on AppSession keeps call sites reading as app.WaitFor(...) and AppSession.DataFile(...), and AppSession already owns the server and the MvvmCross reset. The free-port helper goes to LocalHttp.FreePort in the other class. I'm not touching that from here beyond the call site, and I still need to check that LocalHttp offers it.

In this class the changes are mechanical. Every WaitFor(app, ...) becomes app.WaitFor(...). Checked keeps its meaning of waiting until AppsListView_Frame_Checking is gone and now calls through the session. Data and Rewrite become AppSession.DataFile and AppSession.RewriteData. The System.Text.Json.Nodes using goes away because no JsonNode type is named here any more; the lambdas infer it. The 20-second timeout and the Assert.Fail text must stay identical, so no test changes behaviour.

Some edge cases matter. RewriteData must still set the last write time, because the retry test flips the directory to "gone" and back while the server runs, and the fallback test rewrites expressAppVersion mid-session. Without a fresh timestamp a quick rewrite might not be picked up. The Droid version of Data now gains that timestamp, and it also copies the file before rewriting instead of parsing the original directly. The result should be the same. The launcher test's fixed file name goes away, so parallel or repeated runs no longer share a file in the output folder.

There are no new tests here. The existing suite is the check. The retry test should still see exactly "apk-missing" then "apk". The download test should still count two APK fetches. Every WaitFor site should still time out with the screen dump when something hangs. If all of these pass unchanged, the consolidation kept behaviour intact.